When parsing a device's byte data, the isolation group and zone reference number come out as the numeric value of a single byte instead of the actual text. These fields should read as the real strings stored in the data, so users see correct labels.

Right now the parser takes one byte for strIsoGroup and one for strZoneRefNo and passes each to Convert.ToString, so each field becomes a decimal number. I treat that byte as a length prefix for text that follows it. Because the parser advances only one byte per field, any text after that byte is never read. Whatever is parsed after these two fields would then probably start at the wrong offset. I'll add a small helper that reads the length byte, decodes that many bytes as UTF-8, and moves the index past them through a ref parameter. Both fields share that helper, so the offset handling lives in one place instead of being copied.

Edge cases: a length of zero should give an empty string. A length that runs past the end of the buffer will throw from GetString, and I'm leaving that as is. I still need to check that the encoding really is UTF-8 and not ASCII or a device code page, and that nothing else depends on these fields being numeric strings. A test should feed two prefixed strings, including an empty one, and check both values and that the index ends just after the second string.